The in-domain tests of the all-market board cover only the Hong Kong bull/bear certificates (牛熊证). Two other views of that board have no test today. One is the option board, which should show the chain of an underlying with a call and a put per strike row. The other is the 跨期 (spread) tab of 国际期货, which should list the spreads from the reference data. We want tests that check both views show the expected rows from the test reference data, so that regressions in these views are caught the same way as for the certificates.

The only board test now is TheBullAndBearBoardListsTheCertificates. It runs inside ProgramInDomain.Run, starts the program, loads the reference data, and initialises and shows the main window on the UI thread. It then creates a FormAllMarket through the default layout form's handler and sets MarketType to WarrantNXZ. It reaches the private dgvWolun grid by reflection, reads each row's DataBoundItem through Main.Invoke, and waits until rows appear before comparing the codes. Everything except the market, the grid name and the final projection is plumbing that any board test needs.

I want two more cases: the option chain and the futures spread tab. Copying that block twice would leave three near-identical copies. I'll pull the plumbing into one private static helper. It takes the program, the market type, an optional tab, and an optional grid field name, and returns the raw DataBoundItem objects. Each test then casts the rows to its own type, StockInfo or StockOptionInfo, and projects what it asserts. Returning object[] rather than codes matters here, because an option row's identity is the pair of code and codeF, not a single code.

The tab is applied by setting board.Exchange after MarketType, in the same UI call, and only when a tab is given. For spreads the tab is GlobalConstants.KUAQI_NAME and the grid is dgvFutures. The option board is different. Its rows do not live in a FormAllMarket grid field but in the ZDOptionInfo control. I get that control by reflection, point it at an underlying by calling Futures("ES2712") on the UI thread, and take its grid from GetDgv(). I'll use a null grid name to mean "the option control". That is a little implicit, so a short comment where the underlying is picked is worth having. I'm probably relying on the test reference data containing ES2712 with strikes 6000, 6050 and 6100, and spreads ES2712-2803 and GC2712-2802. I still need to check the fixtures, and add those entries if they aren't there.

On ordering: the option control's grid is read after Futures is called. Rows are still read through Main.Invoke on each poll, because the grid fills asynchronously, and WaitFor keeps the same "wait for non-empty" guard. One trap is capturing the grid before the option control has built it. I'll get the DataGridView reference only after calling Futures. Another risk is that the grid shows a partial set when WaitFor first sees rows. The bull/bear test already accepted that risk, and the same holds here. The wait message becomes the generic "the board shows no rows", since it now serves all three tests.

The existing bull/bear test becomes a one-line call through the helper with WarrantNXZ, no tab and dgvWolun. It still asserts 61201, 62305 and 63418, so its behaviour is unchanged. Each test keeps its own name passed to ProgramInDomain.Run ("Options", "Spreads", "BullAndBear"), presumably so each gets its own isolated domain.

The new tests pin down two things. First, each option row pairs the call and put of the same strike, in ascending strike order: ESO2712C6000 with ESO2712P6000, then 6050, then 6100. Second, the 跨期 tab lists exactly the two spreads in order and nothing from the plain futures list. No production code should change; these are tests only.